The Trim To Face tests restate the command's tuning figures as their own constants: a 1 mm merge distance, a 3 mm minimum cell and 20 mm allowed in front of a face, all converted to feet. They also rebuild the command's section-dependent drill size and margin. So the tests are tied to numbers that belong to the command. If anyone retunes the command, the copies silently drift or have to be edited by hand. The tests should instead drive the planning code with plain values of their own, so that they check the planner's behaviour and not the command's settings.

Right now the test class keeps three private constants, Merge, MinimumCell and MaxLeft. A comment calls them "the command's figures (feet)": 1 mm, 3 mm and 20 mm written as long decimal fractions of a foot. The end-to-end test goes further. It computes the section diagonal, takes Math.Max(section / 32, MinimumCell) as the drill size, and sets the margin to Math.Max(section * 0.1, 0.05). Those are clearly formulas copied from the command. Passing 80 as the per-side cell limit is the same kind of copy.

The trouble is that none of these tests is about the command. They call SectionGrid.Edges, CutOptimizer.Solve and CutOptimizer.Profile directly, and those take their tolerances as arguments. Copying the command's values means any tuning change leaves two sources of truth. The tests would keep passing against numbers the command no longer uses. Companion test classes have the same problem. One passes Math.PI / 36 as the angle tolerance, and another reads the command's private drafting constants by reflection. Those are being moved to literal values in the same way, so I'm doing the same here for consistency.

I'm choosing simple round literals at each call site over a shared constants holder or reading the command's fields. Reflection, as in the pattern tests, would couple the tests even more tightly. A separate constants file would still be a copy. The literals are 0.001 for the merge, 0.05 for the cell size, 0.06 for the maximum left, and 0.1 for the margin. They make each test readable on its own: the reader sees the value the assertion depends on.

I need to check the assertions still hold under the new values. For the drill, the old value was about 1.118 / 32 ≈ 0.035 and the new one is 0.05. The section spans 0.5 by 1, so the grid gets fewer cells. Every cell is still filled with the same entering depth, so every row offset should still be 1, with no column offsets, no clash and Removed of 0.5. The margin changes from about 0.112 to 0.1. The profile assertion uses the same margin variable, so it stays consistent. MaxLeft goes from about 0.0656 to 0.06. The first theory case explicitly relies on 0.05 being allowed in front of the face, and 0.05 is still below 0.06. The null-solve case and the two-face case don't depend on that limit's precise value, but I'll re-run them to be sure. The 0.02 case was already a literal.

Beyond the three constants and the drill and margin arithmetic, nothing else in this file needs to move. The comment describing the command's figures goes away with the constants, since it would otherwise describe something the tests no longer use. The section variable only feeds the drill and margin, so it goes too.

What the tests should pin down stays behavioural. The entering hit is chosen correctly. A uniform face yields a row-only cut with zero clash. The profile starts at −0.5 minus the margin. No solution exists when faces lie behind the end or are empty. At most the allowed amount is left in front of a face, and the rest is cut past it at extra cost. Whether the command's own figures are sensible belongs in a separate, command-level check, if anywhere.